GPS ephemeris decoding resolves the 10-bit broadcast week number with a fixed cutoff that only works for one era. Data recorded after later rollovers gets the wrong full week. The week should be resolved against when the data was actually recorded, so ephemerides stay correct across rollovers.

Right now the ephemeris parser extracts weekNum as word1 >> 6 and, if it is below 1200, adds 1024. That assumes every recording falls between the first rollover and week 2047. For anything past the 2019 rollover the raw value restarts near zero, gets lifted by only one period, and lands 1024 weeks too early. The fix is to pick the full week nearest to a reference time rather than hard-coding another threshold, which would just break again later. I'm giving the decoder a public utcDataTime, defaulting to the current UTC time, and computing weekNum += 1024 * ((GPStime(utcDataTime).Week − weekNum + 512) / 1024). This chooses the candidate within ±512 weeks of the reference.

The caller in PostProcess has to set utcDataTime from obsfileheader.quadatiaTime.datetime before decoding, so archived files resolve against their own date rather than today. The division truncates toward zero in C#, but since the reference week far exceeds the 10-bit raw value the numerator stays positive. Tests should check raw weeks for dates before and after the 2019 rollover, plus values near the ±512 boundary.